Entry 25 of the built-in chart styles is the single dashed 1.5 pt line, and it is drawn with the system dash pattern (SystemDash or SysDash). The wanted pattern for that entry is the round-dot style instead. Charts that use this entry should show round dots, the same way in every chart style that defines it.

In this style table, entry 25 is built from a Dark1 minor-font entry whose line reference color is style color -1. Its shape properties then get a PhColor line at 19050 EMU with a flat cap and DashStyle.SystemDash. The comment beside it says it uses the system dash pattern. So the dashed line comes out as square system dashes rather than round dots. The fix is to pass DashStyle.RoundDash in that slot of the ApplyLineProperties call.

I change only the dash argument. Color, width and cap stay as they are, and some sibling style tables use a round cap here while this one stays flat. The same entry-25 line appears in many other chart style files. Those use either SystemDash or SysDash, and one uses Light1 instead of PhColor. Each one needs the same edit so the styles stay consistent, and the files not yet reviewed still need checking. A test should build the entries for each style and assert that entry 25 has DashStyle.RoundDash and that its width and cap are unchanged.